On the sales order entry form, the OK and Cancel buttons on the sub-item lister do nothing when clicked. The lister stays open and the chosen sub-item data never reaches the main line. Clicking OK should close the lister and apply the data, and Cancel should just close it.

btnListOK_Click and btnListCancel_Click exist in SalesOrderEntryForm, but neither has a Handles clause. Nothing connects them to the buttons' Click events unless something wires them up elsewhere, and the clicks show they are not wired. The bodies are already right. OK calls ShowSubItemLister(False, 0) and then SetSubItemData(), and the comment says the lister is hidden before its data is written back. Cancel only hides the lister. I am adding Handles btnListOK.Click and Handles btnListCancel.Click so the wiring sits next to the handlers. The same is happening for the other handlers on this form, for KeyPress, FormClosing and KeyDown.

I will look for any AddHandler for these buttons in the designer or in other partial files. If one exists, the handler would run twice, so that wiring must be removed. The buttons must also be declared WithEvents under exactly these names. A test should check that OK hides the lister and updates the line once, and that Cancel hides it and leaves the line unchanged.